In UpdateAnimForMobile, the local that holds the target value for the run/move speed blend is called `rotateAnim`. It has nothing to do with rotation, so readers misread the method. The variable should be renamed to reflect that it is the speed target, with behaviour left exactly as it is.

UpdateAnimForMobile sets a local to 0. If `_timeMovingPlayer` is nonzero and greater than `_currentTimeMovingPlayer`, it sets the local to 1 and advances `_currentTimeMovingPlayer` by `Time.deltaTime`. It then lerps `_currentSpeedAnim` toward that local at a rate of `Time.deltaTime * 10` and passes the result to `SetSpeedRunMoving`. The local is only the target of the speed blend, yet it is named `rotateAnim`, which suggests it drives a rotation parameter. That name is misleading when anyone reads or debugs the blend.

I'm renaming it to `targetSpeedAnim` to match `_currentSpeedAnim`, which it is blended toward. The logic doesn't change: same condition, same 0/1 values, same lerp factor, same animator call. The variable is local, so nothing outside the method refers to it. No test is needed beyond confirming the speed parameter still rises toward 1 while moving and falls toward 0 afterwards.